The three ID-based loaders in the football play editor, LoadCurrentPlayer(int), LoadCurrentPlay(int) and LoadCurrentPlaybook(int), are harder to read than they need to be. Each one spells out the fully qualified path to the explorer's root-children enum, even though the short PlayEditorExplorer name already works in the same lines. Each also stores the found node in a throwaway local that is used only once, and the playbook version has ragged alignment. I want these cleaned up so they read like the rest of the form. Behaviour must stay exactly the same.

Each of the three overloads that take an int ID works the same way today. It finds the folder node under peeExplorer.Nodes[PlayEditorExplorer.RootNode] by matching its text against a RootChildrenNodeTypes value (Players, Plays or Playbooks). It then calls FindNodeByTag on that folder with the ID, puts the result in a local named getNodeByTag, assigns that local to peeExplorer.SelectedNode, and passes SelectedNode on to the two-argument overload. The enum is reached through OblaTo.PlayEditor.IControls.ExplorerControl.PlayEditorExplorer.RootChildrenNodeTypes. That is odd, because the very same expression already uses the bare PlayEditorExplorer to reach RootNode. The short name clearly resolves here, so the long prefix is just noise.

I will write the enum as PlayEditorExplorer.RootChildrenNodeTypes.X, matching the RootNode reference beside it. I will also assign the FindNodeByTag result straight to peeExplorer.SelectedNode and drop getNodeByTag, since nothing else reads it. I am keeping playerFolderNode, playFolderNode and playbookFolderNode as named locals rather than nesting the calls, because a single nested line would be long and harder to scan. I am not changing the final call to pass the local instead of SelectedNode. Reading SelectedNode back after assigning it may not give back exactly the assigned node, for example if the tree control refuses or changes the selection. Keeping the read-back keeps behaviour identical. I will also even out the column alignment in the playbook method.

The order of operations stays the same: find the folder, find the tagged node, set the selection, delegate. Every edge case therefore behaves as it does now. If FindNodeByText returns null, or FindNodeByTag finds no match, the outcome is whatever it is today. A null selection still reaches the two-argument overload unchanged.

The same fully qualified enum form probably appears elsewhere in the partial-class files, for example around the Playbooks expansion and pnlPlaybook_DragEnter. Those sites should get the same shortening so the form stays consistent, alongside the other small tidy-ups going in. A test only needs to pin down behaviour, not the new shape. For each kind, loading by an ID that exists should select the node whose tag equals that ID under the right folder and return the matching object. Loading by an ID that does not exist should behave as it does now.